Code generation does not produce a usable project. The generated lookup method, Get<table>, takes the key as its argument, but that argument does not get the primary key column's real type: an int key should give Get<table>(int id) and a string key should give Get<table>(string code). On Mono the step that copies the bundled files (the MySQL driver DLLs, the solution and project templates, db.cs and log.cs) fails before any of them are written. Generation should work on both Windows and Mono, and the generated Db classes should build against the driver alone.

The generator walks the column rows for the selected table, a reader with Field, Type and Key columns. For each column it builds a private field whose CodeDOM type comes from the MySQL type. Before that, tmpid holds the name of the primary key column. The code sets idtype, which later becomes the parameter type of the generated Get<table> method, only when tmpid equals tmpreader["Key"]. But Key holds a key marker, not a column name, so the comparison almost never matches. idtype keeps whatever value it started with, and the Get method's signature probably does not match the key column. The column's name is in Field, so the fix is to compare tmpid with tmpreader["Field"]. That picks up the same tmpfield.Type the loop has just worked out, so the field and the parameter always agree.

The second problem is in the button that writes the project. Every bundled resource path starts from Application.ExecutablePath.Substring(0, Application.ExecutablePath.LastIndexOf("\\")). On Windows that yields the executable's directory. Under Mono on Linux the path has no backslash, so LastIndexOf returns -1, Substring(0, -1) throws, and nothing gets copied. Application.StartupPath already gives the directory the application started from, without parsing the path by hand. I'll use it for all six copies: libmySQL.dll, MySQLDriverCS.dll, template.sln, template.csproj, db.cs and log.cs. I'd rather not switch to Path.GetDirectoryName here. StartupPath is what WinForms offers for exactly this, and it also reads more clearly.

I'm leaving the "\\use\\..." suffixes and the destination paths built from textBox4.Text as they are. Changing every separator in this method is a wider edit, and whether Mono resolves those backslash paths well enough still needs a look in the test run. The template files that db.cs and log.cs are copied from also need to exist with the @@domain@@, @@datasource@@, @@password@@, @@userid@@ and @@location@@ placeholders that the replacement code fills in. Those templates come along with this work. The log template keeps logging switched off, so a generated project does not try to write to an empty path.

Edge cases: a table whose key is a string column should produce a string parameter. The generator also has guard messages for not being logged in, not having picked a database, and not having selected a table. Those should still appear before any file work starts. At the very end the code opens the output folder. On Debian's Mono that step throws a Win32Exception. It comes after every file has been written, so a test can accept it instead of treating it as a failure.

The test should log in, pick the database, point textBox4 at a temporary directory and click generate. It should expect the "Code generated!" message, and the run should end with a Win32Exception as the inner exception. Then it checks the output. person.cs should have int, string and double fields and Getperson(int id). tag.cs should have Gettag(string code). The .sln and .csproj should be renamed to the project name and list the Db files. db.cs should carry the filled-in connection string and namespace, and log.cs the namespace. libmySQL.dll should be under bin/Debug.

The most convincing check is to compile everything in Db with CSharpCodeProvider, against the copied MySQLDriverCS.dll and the standard framework assemblies, and assert there are no errors. That shows the key type fix and the templates fit together. A second test should walk the three refusal messages in order. The temporary directory should be deleted in a finally block.